The MaxiCode encoder records the code set in force after encoding text in an instance field that EncodeText overwrites on every call. That hidden shared state makes the encoder unsafe when one instance encodes from several threads at once. I want the ending code set handed straight back to whoever encodes, so each call stands on its own.

At present EncodeText turns text into codewords, beginning in set A. It writes the set in force at the end into a private field, endSet, which starts as SetA. The caller reads that field right after the call to choose the padding: per the nearby comment, sets A and B pad with 33, and after a lock in C, D or E a latch to A comes first. Because the result sits in a field, two calls on one instance that overlap can see each other's value. It also hides a dependency that the method's signature ought to show.

I'll remove the field and return the value through an out parameter, and make EncodeText static, since it then touches no instance state. A small result type would also work, but an out int is the smaller change. The caller declares a local endSet, and the padding code that follows keeps the same name, so it should stay as it is, though it still needs a look. Any other callers of EncodeText have to be checked too. A test should check the padding after text that ends in a lock on C, D or E, after text that ends in A or B, and that repeated encodes on one instance give the same output.